When map conversion fails partway, the window still closes as if everything worked. If extracting the converted map package fails, the error only goes to the log, and the user is never told. Running the conversion a second time in the same window also misbehaves: the work and the completion step seem to run more than once. Loading maps on window open fails silently as well. The zip archives we only read from should not need to be writable. Failures must be shown to the user, and the window must stay open after a failed run.

The conversion runs on `_workerConvert`, a readonly BackgroundWorker field. Each time the convert action runs, it attaches a fresh DoWork lambda and a fresh RunWorkerCompleted lambda to that same worker. BackgroundWorker keeps every handler it is given, so the second run in the same window executes the script twice, and the completion logic also fires twice. That is the duplicate behaviour. The simplest fix is to stop making the field readonly and give each run its own worker, created right before the handlers are attached. Then every run has exactly one set of handlers. I considered detaching the old handlers, but they are anonymous lambdas, so I would need to keep references to them. A new worker is cleaner. The constructor probably still assigns the field too, and I need to check that nothing else there depends on that instance.

The second problem is how success is decided. The completion handler closes the window whenever `_bool` is true. Inside DoWork, though, `_bool` and `_isUseButton` are set to true right after the process exits and before `UnzipMapPackage` runs. The final extraction is therefore never part of the success test. Worse, `UnzipMapPackage` catches every exception and only calls `Logger.Error`, so a failed extraction leaves the window closing as though the run worked. I will rethrow after logging. The exception then ends DoWork, and BackgroundWorker hands it to the completion handler through `ea.Error`. That handler must check `ea.Error` first: log it with `Logger.Fatal` and show an error box with `MessageBoxHelper.ShowErrorMB`. Only when there is no error should it fall through to the `_bool` check and call `Close()`. Checking `ea.Error` rather than moving the `_bool` assignment also catches exceptions thrown anywhere else in DoWork. I will update the comments about `_bool` to say the window closes only when the work threw nothing.

`_workerLoaded` has the same blind spot. Its completion handler clears the busy indicator and logs, but never looks at `ea.Error`, so a loading failure passes unnoticed. I will add the same pattern there: log it as fatal and show a message box with a loading-specific text and title.

Every extraction currently opens its archive with `ZipArchiveMode.Update`, in `UnzipMapPackage`, `UnzipS75toShp` and two other extract helpers. Update mode needs write access to the zip and can write the archive back when it is disposed. That is wrong when all we do is call `ExtractToDirectory`, and it probably fails on read-only or locked files. `ZipArchiveMode.Read` is all these calls need, so I will switch all four.

Some edge cases. The existing comment says extraction throws if a target file already exists. `UnzipMapPackage` deletes `PathToMpk` before extracting, but I still need to check whether stale files in the target directory can make it throw. If they can, users who used to see a silent "success" will now get an error box, and that is what we want. I am rethrowing only from `UnzipMapPackage`. The other helpers still only log, so their behaviour stays the same. `_bool` is still reset to false at the start of each run, and I need to confirm that `_isUseButton` keeps a second run from starting while one is active. Otherwise the field could be replaced while a worker is still running.

For tests, the worker wiring is hard to unit test. What I can pin down is that extracting from a read-only archive now succeeds, and that `UnzipMapPackage` propagates the exception when it is given a corrupt or missing archive instead of returning normally. It is also worth checking by hand that running the conversion twice runs the script only once per click, and that the window stays open after a failed extraction.